Several comments in this shipment data code start with a review-tracking prefix such as "Finding 3 (device 2026-07-03):" or "Finding 3:". That label points to an external review item, not to anything in the code, and it will read as noise to anyone who lacks the review notes. Remove these prefixes so each comment starts directly with its explanation, such as the company guard on UPDATEs, the rule rejecting non-positive quantities, and the zero-rows-affected rollback. Keep the Turkish explanatory text and all behaviour unchanged.

In this file, the comments beside the company_id guard on UPDATEs, the RequirePositiveQuantities call that uses "OVER_LOADING", the gSo == 0 check after the sevk-line update, and the IntegrityViolationException catch that rolls back all begin with a "Finding 3" tag. The tag ties the text to a review round rather than to the code's intent. The rest of each comment already says why the code exists. The guard stops another tenant's order_line from being touched. Negative rows would throw off the SUM-based shipment_qty total. Zero affected rows means the loading exceeds the shipment quantity or the row does not match. So the prefix adds nothing for a later reader.

My plan is to drop only the prefix and keep the remaining text, adjusting capitalisation where the sentence now begins ("Negatif", "Korumali"). I could reword or translate the comments, but that widens the change and risks losing nuance, and the task is only cleanup. I won't touch any code, SQL, parameter names or error codes, so runtime behaviour stays the same and no new test is needed. Existing tests should still pass as they are.

The same tag probably appears in other files that change at the same time. I should search the project for "Finding 3" and similar date-stamped prefixes so the cleanup is consistent. I also need to leave the line wrapping intact so the continuation lines of each comment still read naturally.